On the DC fiduciary General Information page, the "number of months the estate was active" box takes letters as well as digits. A user who types something like "abc6" can end up with the letters in the return's data. The box should accept only a number, and saving the page should store just that number ("6") for the field.

The months box, txtdc_nomnths_actveest, probably behaves like an ordinary text entry today. Whatever is typed there is probably carried straight through to dc_nomnths_actveest in dc_fidu_D41 when cmdDCGenInfoSave runs. The fix belongs where the page's entries are wired up rather than in a one-off keypress handler on this form. The shared wiring already keeps a per-page set of entries read as numbers (ReadAsNumbers), so the likely route is to register this field there, so letters are dropped and only digits survive. Exactly how that list is declared for this page still needs a look. I also need to check that trimming the letters leaves "6" rather than an empty or zero value.

The test has to get past the page's own save rules. The neighbouring test shows that save refuses a trust without its creation date. So besides typing "abc6" into the months box, the test fills the grantor name, address, city, state and zip, and picks an entry in each of the three creation-date combos. It then clicks save, disposes the form, and asserts that the stored value for dc_nomnths_actveest is exactly "6".